When I select a folder in the statistics tree and choose "find unique files here", the unique finder gets the folder path in lower case, not as it is written on disk. The path handed on from the selected node should keep the folder's real capitalization, so that tools like the unique finder work with the actual folder name.

In CategorizeRec I lower-case folderName so that paths differing only in case share one node in propMapperDict. That same lowered string ends up as node.Tag, both for the intermediate nodes built on the upward walk (Tag = fon) and for the node added under rootNode (Tag = foldername_lower). The main form then reads node.Tag for the unique finder and even lowers it again. So the on-disk spelling is gone before anything downstream sees it.

The fix is to keep the dictionary keys lower-cased and change only the Tag. Before lowering, I save the on-disk string as diskFolderName. Because ToLower keeps the length the same here, each ancestor key fon is a prefix of the lowered name, and diskFolderName.Substring(0, fon.Length) gives the matching original-case prefix. The root-level node can take foldername directly. The first record that creates a node decides its Tag, and later records with different casing reuse that node. The main form's extra ToLower goes, and the test helper FindNode now compares Tags without lowering. The test should use a folder with a capital letter ("Pics"), pick its node, click the menu item, and check that the unique finder lists the expected files.